The property editor's "expose property" dialog checks the entered name through a helper reached via the `RENNOTIX.ToolsBase.Model.Types` import. That dependency should go. Name checking should use the entity model's own rule, and illegal names should still be refused with the same error.

When the user confirms the expose-property dialog, the code calls an unqualified `Util.ValidatePropertyName(dialog.NameField)`. That `Util` only resolves because of the `RENNOTIX.ToolsBase.Model.Types` using. On failure it shows "Unable to create exposed property" plus "The name is illegal" and loops back with `continue`. I want this check to go through `RENNOTIX.Tools.EntityModel.Util`, and I want to drop the `Model.Types` import. As far as I can tell, nothing else in the file needs that import, but the compiler will confirm this.

I could add a `using RENNOTIX.Tools.EntityModel` instead. But a bare `Util` risks binding to some other `Util` class visible from this namespace. So I write the fully qualified name at the one call site. The retry loop, the error text and the early return for a cancelled dialog stay as they are.

A test should pin down two things. An illegal name is rejected and the dialog reopens. A valid name proceeds to the exposure.